Several test classes for the nursing screens each carry their own private copies of the same helpers. Each has its own reflection calls to read a screen's fields and invoke its click handlers, and its own timer that closes message boxes. The copies have drifted apart: they pass different senders, record dialog text in different formats, and choose differently which forms to close. The screen tests in this file should use the shared test helpers instead. Behaviour must stay as it is: the same dialogs answered, the same texts recorded, and the same assertions passing.

Today `OpenedScreen` runs its own 200 ms `Timer`. On every tick it walks `Application.OpenForms` except `Main`. It first offers each form to `WorkDialog`. Next it answers a `FrmDateTimeInput` with `AnswerTime`: it sets `dttTime.Value` by reflection and invokes `btnOk_Click`. Any other form has its caption and its non-empty private string fields joined into `Dialogs`, and is then either given `DialogResult.Yes` (when `AnswerYes` is set) or closed. Next to this it has `Field<T>(name, owner)`, which walks the type hierarchy and defaults to `Screen`, and `Click(handler, target)`, which passes the target as sender. The other test classes keep near-identical copies, named `Get`, `Call`, `Host` and `Patient`, plus a second `DialogCloser` that only closes modal forms and records only captions.

A shared `DialogCloser` and static field and handler helpers already exist in the test project, so I want this file to use them. Three gaps stand in the way. The shared closer has no way to answer a question with Yes. Its handler helper invokes with a null sender, and some of these screens only report when the sender is the owner, which is why the local `Click` passed the target. The shared `Field` takes the owner first, so every call site swaps its arguments, and the ones that relied on the `Screen` default name it explicitly.

So I add an `AnswerYes` field to the shared closer, with the same Yes-or-close choice the local code made. I also add a sender-passing handler variant alongside the existing one and leave the null-sender helper in place, since other tests may depend on it. `OpenedScreen` then builds `new DialogCloser(Main)` with a `KeepWhen` that tries `WorkDialog` first and then the date-time answering, the same order as before. It exposes `Dialogs` and `AnswerYes` as pass-throughs, so `run.Dialogs.Clear()` and `run.AnswerYes = true` keep working unchanged. I could instead leave `OpenedScreen` with its own timer and only share `Field`. That would keep two closers with two text formats, which is exactly the drift I want to remove.

Routing everything through `KeepWhen` brings one edge case. `KeepWhen` now has side effects: `WorkDialog` may close a form, and answering the time input clicks OK, which closes that input. The shared closer filters `OpenForms` lazily, so calling `KeepWhen` inside the filter can change the collection while it is being enumerated. I snapshot `OpenForms` with `ToList()` before the `Where`. The local code never hit this because its filter only compared against `Main`.

Other things still need a look. The shared `Field` must search base types the way the local one did, because lookups such as `tsMain` on the clinical sheet or `frm` on the renal screen may sit on a parent class. The Jobs16 and Jobs17 classes lose their private copies too. Jobs17's closer keeps only non-modal forms through `KeepWhen = form => !form.Modal`, but its recorded texts now take the "caption: text" shape, so any assertion there on bare captions probably needs checking. `Dispose` just disposes the shared closer, which I expect stops its timer.

No assertion in this file should change. The existing tests pin the behaviour I care about: exact dialog lists such as "删除: 是否确认删除该条数据？" followed by "删除: 删除成功！" under `AnswerYes`, the refused 新增 before the ward admission time, and the 出入量 totals worked through `WorkDialog`. If these pass through the shared closer, answering, recording and sender handling all carried over.